The importer's two public `Convert` overloads have a vague name. Inside the class, that name probably also competes with `System.Convert`, which makes the code harder to read and risks ambiguity. The methods should get a clearer name that says they convert a whole database, and their behaviour should stay the same.

The importer class has two public overloads named `Convert`. The first takes an old file path and a connection string. The second takes a `Total3XDataset` plus an `ImportAsNewClient` flag and also returns a `ClientID`. Both report elapsed time and asset and scenario counts through out parameters. A method group called `Convert` in this class probably hides `System.Convert`, so any `Convert.ToX` call written here would bind to the wrong thing. The name also says nothing about what is being converted. I'll rename both overloads to `ConvertDatabase`. I'll keep the parameter lists and out parameters exactly as they are, so the change stays a pure rename. I prefer this to qualifying every `System.Convert` use, because that only treats the symptom.

Every caller has to follow the new name. That includes the internal call that passes `this.sourceDatabase` and `SourceFileName`, and the `_ocImporter` call in the client import flow. Any other call sites still need a search before the build is clean. A test should check that both overloads are still reachable under the new name. It should also check that they still fill in `convertTime`, the counts and, for the dataset overload, `ClientID`.